A test covering copying a quote into a new contract has a redundant check. It verifies the dialog sequence and then asserts separately that the second dialog mentions "contract", which the preceding sequence assertion already covers. The extra check should go, leaving the test shorter and easier to read.

The test intercepts each dialog, answering OK for FormNewQuote and Yes for the message box. It collects the captions and messages in `seen`. It then checks that `seen`, with "Quotes" entries filtered out, equals an exact sequence whose second element is "Would you like to copy all contract options and create a new contract?". Right after that it asserts that `seen[1]` contains "contract". That check is weaker than the equality, and it indexes the unfiltered list. So if a "Quotes" entry ever came first, it would look at a different string from the one the sequence check covers. It adds nothing and could mislead.

I will drop the Contains assertion and leave the exact sequence comparison as the single statement of which dialogs appear and in what order. The remaining checks stay as they are. These are the `SaveTemplate` verification for the copied quote ID, and the assertion that the copied quote has exactly one child of type Template. No production code needs to change.